When the QuickCrypt prompt window closes, it has to stop listening for session-end events. If it took the keyboard focus, the focus should go back to the application the user was typing in, so they can carry on there without clicking back into it.

The prompt window subscribes to SessionManager.SessionEnding, and it keeps _sourceWindow and a _returnFocusOnClose flag for the app the hotkey fired in. There is no place yet where it drops that subscription on close. A closed window that stays subscribed is kept alive by the static event, and its SessionEnded would still run on the next logout. After closing, focus also stays on our app. I am adding a Closed-event handler, named OnClosed, to match the one I'm putting on the peek window. It removes the handler and calls QuickCryptNative.SetForegroundWindow(_sourceWindow), but only when the flag is set and the handle isn't IntPtr.Zero. That way a window that never had focus doesn't steal it.

The name clashes with Window.OnClosed, so it needs Overloads. I still need to check that the constructor or XAML actually attaches it to Closed, because nothing wires it up by itself. Tests should cover these points:
- After closing, SessionEnding no longer reaches the window.
- Focus returns only when the flag is set and the handle is valid.